The engine's table-building code no longer compiles against the current enumerations. The report type it calls `Report` is now the cross-tab type, `TableauCroise`. The product identifiers used for the "too many cells" error messages are now `Builder` and `Server`. Several report types (radar, progression bar, Excel/PowerPoint connectors, counter, top, radial, heatmap and similar) exist only in the extended report edition. Both the standard and the extended editions must build from the same source. Each edition should keep handling the report types it actually has, and the error messages should still name the right product.

The method loops over break lines and switches on `_Report.TypeReport` to build a `Tableau` for each one. There are four branches. Grouped types (`Report`, `Waterfall`, `Radar`, `BarreProgression`, `Jauge`) go through `GroupRecords.GetGroupe` and a cell-count check against `tailleMaxCellule`. Listing-like types (`Listing`, `ConnecteurExcel`, `ConnecteurPowerPoint`) estimate their size from the first record's `Taille` times the record count and check it against `tailleMaxListing`. `Carte` and `Compteur` use `GroupRecords.GetTableauTableur`. A last group (`Top`, `Radialuminaire`, `Heatmap` and the rest of that case list) builds its table through a separate call whose result is `retourTableauPointage`. When either size limit is exceeded, the method returns a failed `RetourAvecErreur` whose message names the product through `Editeur.GetNomProduit`. It uses the server product name when `MyApplication.IsServeur` is true and the desktop product name otherwise.

The build breaks because the enumerations this switch depends on have probably changed elsewhere in the project. The cross-tab report type is now `EnumTypeReport.TableauCroise`. The product values are now `EnumProduit.Builder` and `EnumProduit.Server`. The extra report types are probably only declared when the extended edition is compiled. In the standard edition, any case label naming them does not resolve, so the file fails to build even though that code would never run there. I should confirm how the enum itself is guarded so that I reuse the same symbol, which I expect to be `AUTRE_VERSION_REPORT`.

The renames are simple substitutions. I replace `Report` with `TableauCroise` in the first case group. I replace `MyBuilder` and `MyBuilderServeur` with `Builder` and `Server` in the two identical error blocks, the cell-limit one and the listing-limit one. The text passed to `rs_LesPreferencesDuX` and `rs_LesParametresDuX` keeps the same structure, and only the product identifier changes.

For the edition-specific types, I wrap the relevant case labels in `#if AUTRE_VERSION_REPORT`, matching how I expect the enum to be declared. I considered mapping the missing types to a default branch, or checking for them at runtime. Neither fits, because the enum members do not exist at all in the standard build, so only a compile-time guard works.

In the shared branches I guard only the extra labels. `TableauCroise`, `Waterfall` and `Jauge` stay always present; `Listing` stays unguarded; `Carte` stays unguarded. The whole `Top`/`Radialuminaire`/`Heatmap` section, including its body and `break`, goes inside the guard, since no type of that branch exists in the standard edition. I need to check that no `break` or label ends up orphaned. I also check that in the standard build each remaining case label still directly precedes a body or another label, which C# permits.

Verification means building both configurations, with and without the symbol, and confirming that the switch compiles in each. A test should pin three things. A `TableauCroise` report over the cell limit fails with the `rs_NbCellulesTropGrand` message, naming the server product on the server and the desktop product otherwise. A `Listing` over the listing limit fails with `rs_NbCellulesListing`. In the extended build, a radar or connector report still takes the same path as before.